Gameplay tuning numbers are hard-coded as literals in the Hulk and Goblin code. The Hulk's grab cooldown sits inside the move cooldown table as a bare 4.2 seconds. Designers want each such value defined once, in the shared rules, so it can be tuned there and cannot drift.

The static `cooldown` dictionary maps each `HulkMove` to a literal. `Grab` is 4.2f, next to the hooks at 0.9f, `Uppercut` at 3.2f and the others. Nothing else obviously depends on that 4.2, but if grab timing is also checked elsewhere, a second literal could go out of step with this one. I am pointing the `Grab` entry at `HulkFormRules.GrabCooldown`. That follows the Goblin side, which is moving its out-of-bounds, fall-recovery, orbit, clearance and altitude numbers onto `GoblinRules`.

I am leaving the other moves as literals for now. Grab is the one the rules type needs to own. The constant has to be a compile-time or static value that is ready before this static initializer runs. Its value should stay at 4.2 so behaviour does not change, and any other place that hard-codes the grab cooldown probably needs a look. A test should check that `cooldown[HulkMove.Grab]` equals `HulkFormRules.GrabCooldown` and that the value is still 4.2.